Several identifiers in GPSLog are misspelled. Examples are getEventCFGFormControl, dymanicAddEvent, VildPortNumber, VildIMEINumber and a local raidus. The typos make the code harder to read and search, and the comments repeat them. I want them spelled correctly, with behaviour unchanged.

This file calls getEventCFGFormControl when it builds an EVENTCFG for each event row. It passes the row's SMS header text box, the SMS and call checkbox arrays, and the GPRS, photo and buzzer checkboxes. It then compares the result against m_eventCFG. The method name is misspelled ("Form" where "From" is meant) and names a single control, though it reads several. I'm renaming it to getEventCFGFromControls. I'm doing a plain rename rather than an overload or an alias, because a leftover misspelled name would only keep the typo searchable. The same pass fixes dymanicAddEvent, VildPortNumber, VildIMEINumber and raidus, along with the comments that mention them.

The rename has to reach the declaration and every call site at the same time, or the build breaks. I still need to search the whole project for other callers of the old names. That includes the event subscription to EvnDynamicAddEvent and the Invoke path inside dynamicAddEvent. No logic changes, so a clean build is the main check. An event-configuration read-and-compare round trip should behave exactly as before.